The Execute method of the tool that writes .prj files next to LAS and zLAS files is hard to read because its locals have meaningless names: flag, val, val2, allDirectories, long2, str2 through str5. Anyone checking the parameter order, the error path or the count logic has to trace each variable back to see what it holds. I want every local to be named for what it means, such as the file list, the folder list, the count of .prj files written and the error-already-reported marker. The tool's behaviour must stay exactly the same.

Execute unpacks five parameters by index. The first is the spatial reference. The second and third are multivalues of files and folders. The fourth is a boolean that becomes a SearchOption and then EnumerationOptions with case-insensitive matching. The fifth is a derived IGPLong that starts at zero and goes up by one per .prj written. If both lists are empty, it sets a marker, adds error 100 and throws, and the catch block only adds the exception's message when that marker is unset. Files get their extension swapped to prj. Folders are scanned for *.las and *.zlas, with an exact extension check that filters out longer extensions the wildcard also matches. The logic is fine. The names are what make it hard to follow: "flag", "val", "val2", "long2" and the numbered str variables tell the reader nothing.

This is only a rename. I'll call the marker errorReported, because that is exactly what the catch block asks about. val and val2 become files and folders, matching the user-facing message "You need to provide at least one file or folder." allDirectories is misleading, since it holds TopDirectoryOnly when the boolean is false, so it becomes searchOption. long2 becomes prjFileCount. In the folder loops, str2 and str4 become lasFile and zlasFile, and str3 and str5 both become prjPath. That reuse is legal because each prjPath is scoped to its own if block inside a separate foreach. The file loop already uses path, and so does the folder loop's path, each declared in its own for body, so they don't clash.

I considered doing more, such as pulling the two near-identical folder loops into a helper, or removing the SearchOption and deriving RecurseSubdirectories straight from the boolean. Either would change structure, not just names, and would make it harder to confirm the behaviour is unchanged. The comments about parameter order and the count also read more clearly once the names match them. So I'm keeping the edit to identifiers only and leaving the parameter and parameter2 to parameter5 names, spatialReference, factory and listing as they are, since those already read well.

There are no new edge cases because nothing executes differently. The empty-input path still sets the marker before AddError and throws. The count still holds the number already written when a later export fails. The double extension check still keeps .lasx and similar out. I need to rename every use: the catch block's check of errorReported, the RecurseSubdirectories comparison against searchOption, and each prjFileCount increment. One missed reference would simply fail to compile.

All of these are locals inside Execute, so nothing outside this method should refer to them. ParameterInfo defines the parameters by index and name, not through these locals, so it shouldn't need touching. I'd still glance at the rest of the class to make sure no field or other method shares these new names in a way that could confuse readers.

Existing tests, or a quick run of the tool, should pin down behaviour that is unchanged. With both lists empty there should be exactly one error, the "at least one file or folder" message. A folder holding a.las, b.ZLAS and c.lasx should produce a.prj and b.prj but not c.prj, with the count at two. Recursion should happen only when include_subfolders is true. A listed file should yield a .prj with the same base name.